Typing an RX frequency into an empty channel row leaves the rest of that row locked, so tones and other settings can't be entered until the data is reloaded. Reloading also lists channels in the channel dropdown again, so each reload adds duplicates. The row should open at once, and each channel should appear once.

When the grid finishes an edit in column 1 or 3, the handler passes the RX and TX values to FreqToData. Nothing then refreshes the grid. An empty row keeps the ReadOnly flags and blank cells it got at load time, even though its data row now holds a real frequency. ReadToLoad already works out, for each row, which cells to unlock and what to show in them, such as "OFF" for an unset tone. So I will call it after an RX edit (column 1) instead of copying that logic into the handler. TX edits in column 3 keep their current behaviour.

Calling ReadToLoad more often exposes a second bug. It adds to ComboBox14 on every pass but never empties the list, so I will clear the items before the row loop. The test types "150.5" into grid row 6 and checks that the tone cell becomes editable and shows "OFF". It then checks that setting a tone changes only the single byte at 10,13 (data row 10, which grid row 6 maps to), and that a further reload leaves ComboBox14 holding just 7.